When a slot takes over another slot's mapping set, whether whole or only the rows that fit its output type, the copied rows, shift layers and menus still point at the source slot's controller. On the target slot they never fire, because its own pad is a different device. Pasting from the clipboard already rewrites copied mappings onto the receiving slot's devices. Replacing and translating a slot's mapping set should do the same, so the taken-over layers, menus and rows work with the pad actually assigned to the target slot.

Today ReplaceSlotMappingSet clones the source set's rows with MappingRow.Clone, and copies ShiftActivators and, unless it is a wire move, Menus through a JSON round trip in CloneJson. TranslateSlotMappingSet clones only the rows that pass TargetFits for the new output type. Neither path touches the DeviceGuid of any source, so every copied source still names the donor slot's pad. The clipboard path, ApplySlotRowsFromClipboard, already handles this. It collects OwnDevices(slot) and, through a local function named Own, rewrites each source that sits on a device the slot lacks so that it reads each of the slot's own devices instead.

The fix is to give the replace and translate paths that same treatment. I want to reuse the paste logic rather than write a second copy, so I'll lift Own out of ApplySlotRowsFromClipboard into a private static method that takes the row and the list of own devices. The paste code then calls Own(r, own) in both of its branches, and ReplaceSlotMappingSet and TranslateSlotMappingSet compute OwnDevices(target) and map rows through it. The rule stays exactly as it is now. If the slot has no own devices, the row is just cloned. A source that is null, whose DeviceGuid does not parse as a Guid, or whose device the slot already owns is kept as it is. Any other source is fanned out into one clone per own device, so a slot with two pads gets two sources where there was one.

Shift layers and menus also carry recorded inputs bound to a device. Cloning them as JSON objects keeps the donor's device. Paste takes these through snapshots, so I'll build the source's snapshot with BuildShiftLayerSnapshotJson and BuildMenusSnapshotJson and apply it to the target with ApplyShiftLayerSnapshotJson and ApplyMenusSnapshotJson. That way the layers and menus are read onto the target's devices the same way a pasted slot gets them. I still need to check that those apply methods really do the device rewriting and handle a null snapshot the way the old `?? new()` fallback did. The wire-move exception stays: a wire move keeps the target's own menus, so the menu snapshot is applied only when wireMove is false. CopyExtras, and the Authoritative copy in the translate path, stay as they are. After this CloneJson has no callers, so I'll delete it.

TranslateSlotMappingSet keeps its shift layers and menus by design, so only its rows change there. ReplaceSlotMappingSet still returns early on invalid slots or when target equals source, and those guards are not touched.

For testing, the existing pad-page test already sets up a donor slot with a layer held by the left shoulder that maps south onto B, and a keyboard menu opened by Guide. I'll pull that setup into a helper that takes a list of controller types and returns each pad's stick and slot. Then one test can cover paste onto the same type, another can cover a whole replace, and a third can cover a translate onto a different type. Each should drive the target slot's own pad and show that the layer's remapping and the menu opening respond to it, and that the donor's pad alone does not drive the target.

A wire move should get a check as well: the target's pre-existing menus survive while its rows and layers follow the source.